In the apply-deposits grid, selecting a deposit charge together with a deposit adjustment that happens to have the same numeric key gives a wrong deposit total. The adjustment's amount is dropped, as if the second row were a repeat of the first. Selected rows should each be counted once. A charge and an adjustment that share a key are two separate rows and must both count toward the amount.

Today the selection loop reads gcDepositChargeOrAdjustmentKey from each selected row and keeps a list of ints, billLineItemsToReversInec. It adds a row's amount only when that int is not in the list yet. The purpose is to keep a row selected twice from doubling the total. The problem is that charges and adjustments seem to come from different key spaces. A charge with key 1031 and an adjustment with key 1031 look the same to the check, so whichever row comes second is skipped. The row already has a gcAdjustmentFlag cell, so I can make the dedup key the flag plus the key. I am turning the list into a list of strings and building a composite string, because that keeps the change small. A key object or tuple would also work, but it adds nothing here. The flag goes first and has no separator. That only stays unambiguous if the flag always has the same length. It is probably a single 0 or 1, but I should check that.

The amount parsing, Substring(1) on the "$"-formatted cell, does not change. The test should seed two charges plus an adjustment whose key equals a charge key, here 1031. It should select all three rows and expect 1045.25 instead of 1040.25. It should still check that clearing the grid resets the total to 0.